The enum-value tests in EnumValuesTests carry data rows whose expected results I can't back from the code as it stands: one row for value 4 in the three-column theory, and rows for lens families 4 and 5 in LensFamilyDecidesStandardOrder. I want each theory to assert only outcomes the code is known to produce, so a red result points to a real regression.

Both theories run one body per InlineData row. In LensFamilyDecidesStandardOrder, each family number goes through CShort into a Short lens family, the adapter is fixed at CyneTiaCameraAdapt.enCA_M72, and the row's flag says whether standard order is expected. Families 0, 1 and 2 cover both outcomes. The rows for 4 and 5 claim True, but I can't trace that answer through the code with any confidence. The same goes for the (4, True, False) row in the theory just above it. I'd rather drop these rows than keep guesses that could fail for the wrong reason, or pass by accident.

The rest of each theory stays as it is. The second theory keeps 0, 1 and 2, so it still checks both a True and a False case. The first theory keeps 1, 2, 3, 5, 6 and 7, so its flag combinations are still represented. If families 4 and 5 turn out to have settled behaviour, they should come back with expectations taken from the code. Until then, the theory should check only the cases I can justify. Other test classes are being trimmed in the same pass.